The query tests cannot run safely in more than one test process against the same database at once. Every process seeds its bills with the same fixed "QRY" pre-entry number prefix, cleans up by deleting every row whose number starts with "QRY", and collects every listed bill starting with "QRY". One run's cleanup wipes another run's seeded data, and a query can return bills another run seeded, so results are flaky. Each test process should own its own set of numbers, touching and seeing only its own rows, while the tests keep their current behaviour.

Today the test records class builds each pre-entry number as "QRY" plus the bill type, "00000" and the index. Clean deletes from PRE_B_CUS_BASE, CUR_B_CUS_BASE, PRE_B_DECL_BASE, CUR_B_DECL_BASE, MESS_B_ENT_STAT and MQ_B_SEND with a literal like 'QRY%'. Query keeps any list item whose text starts with "QRY". Nothing in the number says which process made it, so two concurrent runs collide in all three places.

Each process already has its own broker code in Db.BROKER, which the query check uses when it opens a broker scope. So I derive a per-process prefix once, "QRY" followed by Db.BROKER from its third character on, and use it for building numbers, cleaning and filtering. Tying it to the broker rather than to something random keeps it stable within a run, and it stays readable when someone inspects leftover rows. Since the prefix now varies, I pass it to Db.Scalar as a parameter (@0) instead of pasting it into the SQL. I need to check that Db.Scalar takes positional values that way. The longer prefix would push the number past its old length, so I drop the "00000" padding. I still need to check how wide PRE_SEQ_NO is in those tables. Substring(2) also assumes Db.BROKER is longer than two characters. The doc comments that say "QRY" need to change to match.

Expected numbers in the checks come from Records.Number, so they follow the new form without further edits. Indexes are single digits taken from the expected string, so one process's numbers cannot be a prefix-match of another's unless one broker's tail starts with another's. A test should seed in one process, confirm the query lists only that process's numbers, and confirm Clean leaves other processes' rows in place.